When the settings window runs where paths use "/" instead of "\", trimming a chosen folder back to its parent fails. The code only looks for a backslash, so the trimmed path comes out wrong. Folder handling should work the same under either path separator.

In frm_Configuracoes, two places take the folder from a DirListBox. One of them reads DirListBoxFI.GetAbsoluteDirectory, and the other is probably its database twin. Each place runs a loop from 0 to Len − 3 that drops the last character until the path ends in "\". The loop can remove at most Len − 2 characters, so the first two are always kept. That suits a Windows drive like "C:". Under a "/" separator there is no backslash to stop at, so the loop strips the path down to its first two characters.

The smallest fix is to compare against IO.Path.DirectorySeparatorChar instead of the literal "\". The loop bound and the two kept characters stay as they are. On Windows nothing changes. Under "/", the loop now stops at the last separator, which gives the parent folder, as intended. The same literal appears in other places: the configuration save path, the logo form, and the logo loading. Those need matching changes so that stored and rebuilt paths agree. A test should choose a nested folder in each tree and check that the trimmed parent is what gets stored and reloaded.